Requests to the aggregator always use HTTPS, because that scheme is hard-coded in the URLs for both the item list and single items. This makes it impossible to reach an aggregator served over plain HTTP, such as a local or test instance. The scheme should be configurable from one place, and HTTPS should remain the default.

The class builds two aggregator URLs. GetRequestUrl builds the items list URL, and the method that fetches a single item builds its own URL inline. Both begin with the literal "https://" and then the host name. Because of this, switching to HTTP means editing two format strings, and nothing outside the class can choose the scheme. I want one setting that both URLs read. A static string defaulting to "https" works for this: it keeps current behaviour and can be set once at application startup, before any request goes out. Making it an instance field like CacheExpiration would be awkward, because the other file now reaches the cache through a static Services.AggregatorCache. A value shared process-wide fits better.

Both format strings need their placeholders renumbered so that the scheme comes first and host, data source and item id move along by one. Callers of GetRequestUrl and of the item fetch keep the same signatures. The setting is a bare public static field with no validation. A value that is empty or already ends in "://" would produce a broken URL, so I'll document the expected form. A test should check that the default produces the same URLs as before, and that setting "http" changes both the list URL and the single-item URL.